The shared state behind the customer-service client is hard to read because its fields and helpers have short, meaningless names. In the GetMyInfo path there is a cache called apb and a lock called apa. The environment prefix is built from aqs. The user-agent helper is called Me, and the shared cookies are passed as aqn. Readers cannot tell what each one holds without tracing it back. Please give these members descriptive names across the partial class and update the comments that mention them. Behaviour must stay exactly the same.

Right now GetMyInfo does a double-checked lookup. It checks `apb.TryGetValue(draretro, ...)` outside the lock, takes `lock (apa)`, and checks again. After a successful request it stores the result with `apb.AddOrKeep`. The test-endpoint fallback passes `Me(owner, executionOptions)` as the user agent to SendDirect. The environment-prefix builder compares `aqs` with `CS_CURRENT_BASE_URL` and `CS_CURRENT_BASE_URL_TEST`, and checks whether it contains "localhost", to choose "Prod", "Next" or "Local". The code itself works. The problem is that nothing in the names `apb`, `apa`, `aqs` or `Me` tells a reader that they are a per-DRARETRO info cache, a process-wide lock, the cached base URL and a user-agent getter. Some comments even have to refer to "aqs" by name.

I'll do a plain rename: myInfoCache, myInfoLock, currentCustomerServiceBaseUri, GetUserAgent and sharedCookies. The same goes for the other opaque members of CustomerServiceClientUtility. These are the base-URI lock, the batch limit and its lowered reason, the undelivered session-IO age and count, the session-IO queue, and the log-IO-to-file flag, its value and its lock. I could instead add comments beside the declarations or wrap the fields in properties. Comments would still leave every use site cryptic. Properties would add indirection to fields that are used inside lock and double-checked patterns, where I want no change in semantics. A straight rename keeps each member the same object with the same type and visibility.

The declarations probably live in another partial file of the class, so they need renaming there too. All partial files that read these members have to change together, or the build breaks. I also need to check whether anything refers to these members by string, for example through reflection or serialization, and I expect nothing does. Comments that name the old identifiers get the new names, such as the note on the empty base URI. The lock targets must remain the same objects. GetMyInfo still serialises every uncached call in the process through one lock, and AddOrKeep still keeps the first cached entry.

No new test is needed for logic. What I want pinned down is that the build succeeds and the existing tests pass unchanged. In particular that covers the GetMyInfo cache hit and miss path, the environment prefix for the production, test and localhost base URLs, and the halving of the batch limit with its floor of 10.